The V0.6.0 capture run can crash if no living enemy exists when the first raid starts, for example if the raiders are already dead. Repeated runs also report pass and fail counts that grow from earlier runs. The capture should carry on and report each run's own results.

Run sets dir and prefix each time but never clears pass and fail. Those are static fields on V060Capture, so a second run in the same session adds to the old tallies. I'll zero both at the start of Run. The V0.6.1 capture has the same problem, so I'll make the same fix there.

The first-raid step uses g.units.First to find a living Team.Enemy unit, and First throws if there is none. The Check before it only records a failure if the raid has the wrong size; it does not stop the run. So a missing foe ends the coroutine before "09_first_raid" is taken. I'll switch to FirstOrDefault. The Until predicate then returns true as soon as foe is null or destroyed, which also covers a unit that dies during the approach. cam.SnapTo runs only if foe is still there, and the screenshot is taken either way. Code after this step that still reads foe needs a look too. A test should run the capture twice and check that the counts reset, and run it with no enemy alive to check that it gets past the raid step.